The subcategory table builder leaks its XML reader whenever reading the Shopzilla taxonomy feed throws partway through, because the reader is only closed on the normal path. Category names and IDs from the feed also go straight into the generated links and cell text, so names with ampersands, quotes or angle brackets produce broken markup. Both should be fixed.

Right now the method opens an XmlTextReader on the taxonomy URL, walks it to build the table cells, and calls rdr.Close() after the loop. If Read throws, for example on a network failure or malformed XML, that close is never reached and the connection stays open until finalization. I'll declare the reader with a using declaration so it is disposed when the method's scope exits on any path, and drop the explicit Close. A using block would also work, but the declaration keeps the indentation and matches the same change I'm making to the other readers. The reader is not used after the loop, so disposing it at scope end changes nothing else.

The cell string inserts NewCategory and CategoryID into a single-quoted href and ReadCategoryName as link text, all unencoded. Because the href is single-quoted, a feed value containing an apostrophe or ampersand breaks the attribute. I'll wrap the two attribute parts in HttpUtility.HtmlAttributeEncode and the display text in HttpUtility.HtmlEncode. This probably needs the System.Web import confirmed. A test should feed a category name containing &, ' and < and check that the output table stays well-formed with the text displayed literally.